In Trend manager > Edit settings groups..., copying a group that has a pen and pasting it creates a new group that should carry its own copy of the pen. If the user then deletes some other, empty group (confirming the prompt) and applies, the pasted group's pens must still be written to the historical manager. The empty group must be gone and both pens present afterwards. We need an automated check of this sequence so the paste-then-delete path cannot silently drop pasted pens.

The settings groups control, HistorySettingsGroupsControl, holds pending edits in its list view, m_listView, until ApplyChanges writes them to the HistoricalManager. The toolbar buttons for copy, paste and delete all go through OnToolBarButton. Pasting a group also has to bring along the pens (HistorySources) of the copied group, and those pens are only committed when the changes are applied. The existing tests in this class already drive the control this way, building it by reflection and reading m_listView, so I can reuse that pattern here.

The sequence I am worried about is paste followed by a delete of an unrelated group. Deleting probably changes the control's pending state, for example by rebuilding or pruning the pending pens or groups. If that work treats the pasted group's pens as belonging to nothing committed yet, they could be thrown away even though their group survives. Whether the current code really loses them still needs a look. The safest way to settle it, and to keep it settled, is a test that runs exactly that sequence end to end and checks the manager afterwards.

The scenario needs one group G with a single pen bound to a tree node, plus an empty group E. Keeping E empty matters: deleting a group that has pens would change the source count on its own and hide what I want to measure. The test selects G, presses copy and then paste, selects E and presses delete. The delete shows a confirmation box, so I answer it Yes through Programs.ModalDriver, matching the string "MessageBoxForm". I also wrap ApplyChanges in ModalDriver.Run in case applying raises a modal of its own. Selecting items by text is enough because the pasted copy's name differs from "E". I should confirm that it also cannot collide with "G" in a way that matters.

There are two things to pin down. First, after the delete, the list of group names must not contain "E", which shows that the delete actually took effect. Second, after apply, manager.HistorySources.Count must be "2": the original pen plus the pasted copy. I record the group names inside the UI-thread block, before the control is disposed. The source count is read outside that block, against the manager itself, so it reflects what was committed and not what the control is still holding.

I add this as a new private scenario method named PasteThenDeleteEmptyGroup, alongside the existing scenarios. The [Fact] calls Run with that name and asserts on the recorded facts. Nothing else in the test class needs to change.